The equipment page crashes when no outstanding work order has a ReportsTo matching the current work-order search. It should list no tasks and carry on. When a match exists, only the first matching work order's tasks should be listed, as today.

The code filters OutstandingTasksRequired to types whose WorkOrders have a non-empty ReportsTo. It projects each work order whose ReportsTo equals ViewModel.WorkOrderSearchResults.ReportsTo to its Tasks collection, then calls FirstOrDefault. With no match, FirstOrDefault returns null. The following Select on that null source throws, so the page fails instead of showing an empty list. The comment above the query says only the first matching work order's tasks are kept, and I want to keep that.

A null check after FirstOrDefault, or falling back to an empty sequence, would work. I prefer keeping it one query: take at most one Tasks collection and flatten it. That gives the first match's tasks when there is one and an empty list when there is none. A first match with a null Tasks would still throw in the flattening step, so whether Tasks can be null still needs a look. Tests should cover no matching ReportsTo, which should give an empty list, and two matching work orders, which should give only the first one's task Ids.